The outgoing-letter screen cannot finish a draft. Opening a draft for editing shows only its theme: the body and attachments are missing. Pressing Send then saves a brand-new letter instead of the draft. Send also stops after creating the exchange, so nothing is mailed until some later run. The screen cannot add or remove attachments, cannot mark which ones the recipient should sign, and its total cost is always zero. Editing and sending a letter, with its attachments, should work end to end, the way sending from the drafts list does.

Today `Send` always calls `DocumentRepository.CreateNew().Configure(...)`, writes a LETTER file holding only the theme and text, saves it, and runs `GetCreateGroupEchangeActivity`. Navigation with a document sets the connection, the contracting party and `LetterTheme = document.Description`. It clears `Attachments` and never reads the stored letter. So an edited draft loses its body, shows no attachments, and on send is duplicated rather than sent. The mail activity is never run, while the drafts list runs the exchange and then the connection's mail. `TotalCost` is hard-coded to `0d`, and there are no attachment commands.

The root cause is that the view model has no notion of "the letter being composed". I want a single `_document` field. Navigation sets it from `arg.Document`. When there is none, a lazy helper creates the document through the same `CreateNew().Configure(...).AssociateWith...().Done()` chain the old `Send` used. Then `Send` and the attachment commands all work on one entity. The alternative the current code suggests is to keep creating a fresh document and copy the draft's attachments over. That would leave the draft behind as an orphan and duplicate attachment content, so I reject it. In `Send` I update the existing entity instead: its name, description, connection and contracting party. Each attachment gets the selected connection and contractor identifiers.

On load I need the content and attachments. I reload the document inside a read-only scope with `IncludeContent.With(LoadAttachments)`. Then I reset `Content.Position` to 0 and deserialize `Letter.Файл`, but only when the type is `Letter` and the content is non-empty. The theme falls back to `Description` when there is no parsed letter. The body comes from `ТекстПисьма`. Each attachment becomes an `AttachmentAdapter`, with its signature flag set when its name appears in `СвТребОтвПодп.НаПодпись`. On send I build that list from the adapters where `NeedSignature && CanRequestSignature`, which excludes invoices. When no attachment qualifies I leave the section null. The content is reused, so I must call `SetLength(0)` before writing. Otherwise the new XML would append to the old one.

For attachments, `AddAttachments(folder)` goes through `GetImportDocumentsActivity`. Each file becomes `Draft().AddAttachment(...)` with its bytes written. It is typed through `IDocumentSummaryService.GetAttachmentType` only when that returns something other than `Unknown`, so unfamiliar files stay plain attachments. `RemoveAttachment` deletes the attachment from the draft and drops its adapter. Both commands are disabled in view mode, and removal is also disabled for a null adapter. After any change, and on both navigation paths, I raise `CountAttach`, `CountSchFact` and `TotalCost`. `TotalCost` becomes the sum of `Cost` over the `AttachmentAdapter` instances.

Other things change with this. The constructor gains `IDocumentSummaryService`, so the registration and any construction sites need a look. After the exchange, `Send` runs `GetMailActivityBy(document.Connection, MailExchangeMode.Both, MailExchangeInitiator.User)`. The drafts details view model is getting its own confirmed `Send` with the same exchange-then-mail order, and the two should stay consistent.

A test should start from a real `DocumentEntity` draft whose content holds a serialized letter. With the reload mocked to return the same entity, navigating in edit mode should show its theme and body. It should import a folder through the module's real import activity. Sending should save that same draft rather than a new one. The test should verify that the create-exchange activity and the mail activity for the draft's connection each run, and that the saved content parses back with the requested signatures.